Several test classes each carry their own private helper for walking a control tree, and some also carry their own layout-visibility check. The copies have drifted: one includes the starting control, another does not. These tests should share one walker and one visibility check instead of keeping copies.

In this class, Press and Answer both use a private All. It yields the control itself and then, recursively, every child. Another test class has an All that yields only descendants, never the parent. A third class keeps a private Within that checks whether a control lies inside the area its LayoutControl scrolls over. These are test-only utilities, so the duplication matters less for speed than for consistency. I want one definition on the existing Dialogs test helper, which the classes already use for Find and Run, rather than copying the best version into each file.

The catch is that the two variants differ on the root. Here it does not matter: Press and Answer search a dialog or parent for buttons, and the root is probably never the button. I still need to check the other callers, such as Tab, Set, Type and ClickIn, against whichever behaviour the shared walker has. Every call site in every affected class has to switch over, and so do the Within uses. A test should pin down that the shared All reaches controls nested several levels deep, and whether or not it includes the root.